Changing only a location's Jurisdiction and calling UpdateLocation does not save it. Reloading the location gives back the old value. Editing jurisdictions on their own is a normal thing to do, so a Jurisdiction change should be persisted the same way as the other tracked location fields.

Inside VRecordLocation, the update decides whether to rewrite Record$Location and touch history by OR-ing a long set of per-field changed flags into PropertyChanged. The comment above that test says that Jurisdiction, OfficeCode, Reason, Remark and AddConstituency are left out of it. So when the only edit is to Jurisdiction, PropertyChanged stays False and nothing is written. The setter probably already raises _mbJurisdictionChanged, since that flag exists. It simply is never consulted. The fix is to add that flag to the OR and take Jurisdiction out of the comment's exclusion list. I am not widening the test to OfficeCode or the other excluded fields, because that would change how history is recorded for them.

_mbJurisdictionChanged is Boolean, like every flag except CityClass. CityClass is an Integer and is compared with -1. So Jurisdiction fits the Boolean pattern and needs no -1 comparison. Because flags are never reset, including it only makes PropertyChanged True more often. Jurisdiction is a string such as "901,902". A test should load a location, set only Jurisdiction, call UpdateLocation, reload it and check that the new value comes back.